In the nb == 1 branch of computerPuzzle, a two-line comment and the following if statement on position_1 == 3 are over-indented compared with the lines around them. This makes the block look nested when it isn't and hurts readability. The indentation should match the surrounding lines.

In the nb == 1 branch, the code plays a sound through progAll._instance.sfxGo, sets aa to 2, and then checks for a refused move. The comment explains that moves are refused from (3,1) for nb 1, (1,1) for nb 3 and (2,2) for nb 4. Those two comment lines and the position_1 == 3 check carry a big run of extra leading whitespace. The next line, which decrements position_1 when aa is still 2, sits at the normal block level. So the misalignment is cosmetic, but it suggests a nesting that doesn't exist.

I only re-indent those three lines to the block's level. Behaviour stays the same: the same conditions still set aa to 1 and guard the decrement. I'll leave the other nb branches alone unless a look shows the same problem there. There's no logic change for a test to pin down; the build should simply compile as before.